The GetHashCode overrides on the Ebx classes each hard-code the FNV offset basis and prime, written inconsistently as -2128831035, (int)2166136261 or unchecked casts. These should come from one shared definition, so the mixing stays uniform and hash values do not change.

This override starts from -2128831035 and folds in Condition, OverrideValue and OverrideValueProvider in declaration order, multiplying by 16777619 and then XORing each field's hash. The same literals are repeated across many Ebx classes in several spellings. -2128831035 and (int)2166136261 have the same bits, but a reader cannot see that at a glance. I want every one of these sites to read FNV1Hash.Init and FNV1Hash.Prime. I am keeping the multiply-then-XOR expressions and field order exactly as they are, rather than moving to a combine helper, so every hash value stays identical.

Init has to be an int that holds the same bits as the old offset basis. That way the var sites stay int and the values do not move. This method has no unchecked block and relies on the default unchecked context, so I still need to check the project's overflow setting. One other site multiplies Init by Prime inside unchecked(...). If both are constants, that product overflows at compile time, so that wrapper has to stay. A test should check that the hash for fixed field values matches the value computed with the old literals.